The element-info request codes live in a holder called `Cs`, and the name says nothing about what it holds. The generated visual-element code should refer to these codes under a descriptive name, so readers can tell what the comparisons against `RequestedInfo` mean. Behaviour must stay the same.

In this method the code compares `RequestedInfo` against `__GLOBAL.Visuelembase.Cs.zd` to decide whether to call `AttachVisualisation` again after Dlh has run. It then leaves Dlh's result in `ext` unless `GetElementStatus` returns something other than `Cs.aqd`. The logic is fine. The problem is only the holder name `Cs`, which tells a reader nothing. The same holder is used across many element classes, with `yy`, `bjf` and `zf` appearing in the other element-info methods, so renaming it means touching every reference project-wide.

I'm keeping this to a rename of the holder to `InfoCodeSet`. The individual codes `zd` and `aqd` stay as they are here, since giving all of them meaningful names is a larger job. Only `zf` gets a real name, `AccessRead`, and those uses sit elsewhere, not in this method. The comments here still say `Cs.zd` and `Cs.aqd` and probably need updating too. No test should change behaviour: the re-attach on `zd` and the status override when status is not `aqd` must work exactly as before. The build itself catches any reference I miss.